For week 53, the pay-date cap of 5 April is built as a string and then parsed using the current culture. On a machine set to a month-first culture it becomes 4 May, or some other wrong date, and the cap stops working. The cap must be 5 April in every locale.

In the week-53 branch, the code formats dr.dtmPayDate as "dd/MM/yyyy" and takes the last four characters as the year. It then builds "05/04/" plus that year and passes it to System.Convert.ToDateTime. That call uses the thread's current culture. Under en-GB the result is 5 April. Under en-US it is read as May 4. The check dr.dtmPayDate > dtmMaximum then compares against the wrong date, so a pay date that should be pulled back may be left alone.

The least disruptive fix keeps the string building as it is and replaces the parse with DateTime.ParseExact using "dd/MM/yyyy" and CultureInfo.InvariantCulture. That means adding a System.Globalization import and updating the comment. Constructing new DateTime(year, 4, 5) would also work, but it means reshaping the year extraction. The formatting step already uses a fixed pattern, so the year substring is reliable.

A test should run the week-53 path under both en-US and en-GB cultures and check that dtmMaximum is 5 April of the pay date's year. It should also check that a pay date after that cap is moved back, and that an earlier one is left as it is.